The local customer record in offline-sync still uses the old anonymous flag, but the catalog customer model now marks the default customer differently. Saving a customer remembered at the till should keep working with the current model, and it should never be treated as the default customer.

Right now, saving a remembered customer trims the required text fields and leaves the optional ones null when they are missing. It then builds a CatalogCustomer with the named argument IsAnonymous: false and hands it to _store.UpsertLocalCustomer with the current UTC time. The catalog customer record seems to now describe the walk-in customer as the "default" one, so that named argument probably no longer matches a parameter. The fix is to pass IsDefault: false. I'm keeping the argument named and not relying on position, because CatalogCustomer has several nullable and optional fields in a row, and a positional false could end up on the wrong one. I'm also updating the comment so it says "default (anonymous) customer". That way readers still recognise the older term.

Nothing else in this method changes. It still trims and upserts the same way, and it still returns saved = true. Elsewhere, I should search the rest of the project for IsAnonymous, for example the SQLite store's column and JSON mapping, and any code that looks for the default customer. A test should save a local customer and check that the stored record has IsDefault set to false, that text fields are trimmed, and that absent optional fields stay null.